The device class keeps its own copy of "a transfer is in progress" next to the camera's condition flag. That copy is set inside the lock and read outside it. A condition tick that sees no pending object can still act on a value left by another tick, and IsImageTransferring can disagree with the camera. The class also repeats itself: card-state aliases, a hard-coded list of movie extensions, and a comment that names the wrong result code. Each transfer decision and each reported state should come from the camera's conditions alone, with one definition per fact.

Today the condition handler takes _sync, reads the conditions, and checks TRANS_CD_OBJ_FLAG. If the flag is set, it stores TRANS_CD_OBJ_HNDL in candidate and sets the field _transferring to true. After releasing the lock it tests _transferring, not anything local, and calls TransferObject(candidate) in a try/finally that clears the field. IsImageTransferring returns _transferring or the flag.

The trouble is that the decision to transfer rests on shared state that is read outside the lock. If two condition ticks can overlap, which is probably possible with a timer-driven poll, this goes wrong. One tick can set the field, and a second tick that saw the flag clear and left candidate at 0 can then hit the test and call TransferObject(0). The first tick's finally can also clear the field while another transfer is still running. The field adds nothing the camera doesn't already say. I'd rather each tick decide from its own snapshot.

So I capture a local transfer bool from the flag inside the lock and read candidate unconditionally there too. Candidate is only used when transfer is true, so the handle read when the flag is clear is harmless. Outside the lock I test the local and call TransferObject directly. With no field to reset, the try/finally goes. IsImageTransferring then reports only the condition flag. That is a visible change: it no longer stays true for the length of our own TransferObject call if the camera clears the flag first. Callers that poll it, probably UI code, need a look to confirm they only care what the camera reports. I considered putting a lock around the field instead. That would still leave a second source of truth and keep transfers serialized on a flag the camera already owns.

The same pass covers the duplicates. Sd1CardState and Sd2CardState cast the same conditions as SD1State and SD2State, so they should return those properties rather than read the conditions a second time. In the saving check, the .MOV/.MP4/.AVI cases repeat what IsMovieFile decides. The default branch should ask IsMovieFile(fileName) && IsMovieSaving, so the two can't drift. I need to check that IsMovieFile covers at least those three extensions, with the same case handling, since the switch compares upper-case forms. Otherwise a movie type could quietly fall through to false. The comment above Op says a closed device gives GeneralError. It should say SessionNotOpen for a closed device and GeneralError for a failed command, and I'll check that against what Op actually returns.

Alongside, the test classes each carry their own Connected helper. I'll move it onto CameraFixture as a public static, with the status, props and ops parameters, and pull it in with a static using. In the image-size combo setup, the three-way switch collapses to two visibilities, large and small, keyed off LS_Cals and SLR. The outcome matches the old cases for SLR, LS_Norm and LS_Cals, but an unknown mode now shows every size, as LS_Norm does, where the old default treated it as SLR.

Tests should pin down several things. A condition update with the transfer flag clear never calls TransferObject. With the flag set, it transfers exactly the handle the camera reports. IsImageTransferring follows the flag and nothing else. Sd1CardState and Sd2CardState equal SD1State and SD2State. The saving check returns IsMovieSaving for each movie extension and false for other unknown ones. Each of the three known image-size modes shows the same items it did before.